Tapping the QR check-in on the home page after signing in asks for the camera, but the activity never passes the user's answer on to the app's permission service. The check-in cannot move past that question. The app's activity should hand permission answers on so the check-in continues to the scanner step. The sign-in test should cover this path end to end so it cannot quietly break again.

The sign-in test currently starts Forms with a bare Android Activity. It then checks that the home page shows MenuView as master and HomeView in the detail navigation page, and stops there. A bare Activity has no override of OnRequestPermissionsResult. I am adding that override to MainActivity so it calls HasPermissionService.Instance before calling the base method. The test has to run on MainActivity, or a camera request made during the test would never get its answer. HasPermissionService probably needs a shared Instance and a matching OnRequestPermissionsResult method, which I still need to confirm. I am not keeping the generic activity and faking the permission, because that would skip the forwarding code that is the actual point of this work.

I extend the test rather than writing a new one, because the QR check-in is only reachable once signed in and on HomeView. I also rename the test to say where the flow is expected to stop. The test environment has no scanner SDK licence, so the check-in should end with an AlertMessage from the licence check. I assert only that some AlertMessage arrives, not its wording. I subscribe through MessagingCenter before activating the QrCodeToolbarItem from HomeView's resources, so the message cannot arrive before I am listening. I race it against a 5000 ms delay so a stall fails the test instead of hanging it, and I unsubscribe afterwards.